Clicking OK in the profile dialog should close it with an OK result only when the profile is actually written. Today the OK button closes the dialog by default, and a failed save has to undo that afterwards. Any path through the OK handler that never saves, or fails without undoing the result, would still close the dialog and could lose the user's edited lines.

At present buttonOK carries DialogResult.OK from the designer, so the form's result is set as soon as the button is clicked. buttonOK_Click then does its work, possibly serializing the portfolio, and calls SaveProfile. On an exception, SaveProfile shows a message box and resets this.DialogResult to None so the dialog stays open. Keeping the dialog open therefore depends on the catch block cancelling a result that is already set. It also depends on the button assigning its result before the Click handler runs. Any other exit from the handler that skips SaveProfile would still close the dialog with OK. I should check whether such exits exist in the earlier part of buttonOK_Click.

I want to reverse this so closing is opt-in. buttonOK gets DialogResult.None. SaveProfile sets this.DialogResult = DialogResult.OK only after the write succeeds and ProfileName is updated. The catch block then only needs to show the message and no longer touches the result. The comment in buttonOK_Click has to be updated to describe this. The existing chart test shows the dialog non-modally and calls PerformClick. It should now check that DialogResult is OK after a successful save, which proves the save path itself sets the result. A failed save should leave the result at None.